When the host parser reads a network adapter's class key in the registry, it takes only the registry index, the driver version and the driver date. The adapter's tuning settings in that same key are ignored. These include flow control, VLAN tagging, VMQ, speed/duplex, interrupt throttling, the performance profile, the checksum and large-send offloads, the buffer counts and the VLAN ID. Those settings should appear on each NIC in the output. Numeric codes should be shown by name where a name exists, for example flow control as "Tx_Rx_Enabled" rather than a bare number.

Today, when the parser matches a NIC to its network class key, it sets `nicDTO.RegistryIndex` from the last segment of the key path. It also fills `DriverVersion` and `DriverDate` through `RegistryValue`, and keeps the old value when the registry has nothing. Nothing else in `classKey.Value` is read. That is why the adapter's advanced properties never reach the NIC DTO, even though the registry dump plainly holds them.

The values are mostly numbers. `*FlowControl` of 3, for instance, means transmit and receive enabled. Copying the raw string would give the reader a meaningless digit. The project already has enums in `NetworkEnums` for these keywords, such as `IntelFlowControl`, `VMQ`, `SpeedDuplex`, `ITR`, `PerformanceProfile` and the per-protocol offload enums. My plan is to parse the value as a long and turn it into the enum's name with `Enum.ToObject(...).ToString()`. `*ReceiveBuffers`, `*TransmitBuffers` and `VlanID` are true counts or identifiers, so they pass through unchanged.

I could write twenty-odd near-identical statements in the style of the `DriverVersion` line, but that would bury the loop body and make it easy to pair a key with the wrong enum. Instead I'll keep one static table. Each row holds the registry value name, the DTO field name and the enum type, or null. I'll set each field with `Utils.SetDTOValue` by name, so the table is the only place to edit when a keyword is added. The registry names and the field names differ in casing and ordering, for example `*LsoV1IPv4` versus `LSOv1IPv4` and `*TCPChecksumOffloadIPv4` versus `IPv4TCPChecksumOffload`, so the table has to carry both. I still need to check that every field name in the table exists on the NIC DTO and that `SetDTOValue` accepts a string for it.

Edge cases come next. When the value is missing, `RegistryValue` returns null, and I leave the field alone rather than blanking it. That matches the `??` pattern the driver fields use. When a value is not numeric, for example a vendor string, `TryParse` fails and the raw text is kept. When a number has no matching enum member, `Enum.ToObject` does not throw. `ToString` then gives back the number as text, which is an acceptable fallback. Negative or very large numbers parse as long, and I need to look at whether every enum's underlying type can hold them. `Enum.ToObject` should convert, but an out-of-range value could misbehave.

These values are set inside the same per-class-key block, so a NIC with several matching class keys would take the last one's settings. That is the same as what happens to the driver fields today. The interface-key processing runs afterwards and does not touch these fields, as far as I can tell, though I should confirm nothing there overwrites `VlanID` or the offload fields.

For the test, the existing host fixture with NIC_Data.txt is enough. I'll assert that the first NetworkAdaptor's `FlowControl` reads "Tx_Rx_Enabled". That proves the value came from the class key and went through the enum name rather than the raw number. I'll also update the comment to mention the class-key adapter settings. I might later add an assertion on a passthrough field such as `ReceiveBuffers`, if the fixture carries it.